The map screen has two debug buttons, "Unlock next level" and "Add charm". They only appear when cheats are enabled, which happens when the splash finds the cheat marker file in StreamingAssets. No test covers either button. We want tests that turn cheats on and check two things. "Unlock next level" should complete the next level with full stars and open the level after it. "Add charm" should add charm to the active profile and show the new count in the Upgrades panel. We also want the ordinary map test to show that the cheat has no effect when cheats are off. Without these tests, a regression in either button would go unnoticed.

Cheats are switched on by a marker file, LostArtifactsWantsToCheat, in the game's StreamingAssets, and the splash looks for it. The shared game folder that tests run against should not have that file. So the cheat tests need their own copy of the game. I override Game to copy the built game from AppContext.BaseDirectory into a game folder under Root and write the empty marker file there. SplashConfigTests already has a private CopyFolder helper that does this copy. I move it into GameTest as a protected static so both test classes can use it, rather than writing it a second time.

For the unlock cheat, I reach the map with Level 1 completed on 2 stars, using MapTests.PlayToMap and MapTests.Complete. These are called from another class, so they probably need to be accessible statics; I still need to check their visibility. Before the cheat, Level 3 must not be interactable. After clicking "Unlock next level" and one Host.Tick, the profile must have Level 2 complete with StarsCount 3, and the Level 3 button must be interactable. The tick matters because the IMGUI click and the map refresh probably do not take effect in the same frame. For "Add charm" I start from a fresh profile. The test pins both the profile's Charm count at 30 and the CharmCount text in Upgrades, so the UI refresh is covered as well as the data.

In the normal map test, I click "Unlock next level" right after reaching the map and then run the existing assertions unchanged. Without the marker file, that click is expected to change nothing. I still need to check how Host.ClickGui behaves when no such IMGUI control is drawn, so the test does not fail for the wrong reason.